The delete cmdlets for the policy service-insertion API, such as Invoke-DeleteServiceReference, fail to build. Inside their namespace, the plain name PolicyServiceInsertionApi points at the namespace itself rather than the LorvaRio API client class. These cmdlets need to bind to the real client class so the module compiles and the delete commands work again. Their cmdlet names, parameters and behaviour should stay as they are.

InvokeDeleteServiceReference lives in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. The class refers to PolicyServiceInsertionApi by its bare name in four places: as the generic argument to OpenApiInvokeCmdlet, as the return type and constructor call in CreateApiProxy, and as the parameter type of CallApiProxy. C# looks outward from the current namespace when resolving a name. The enclosing namespace's last segment matches the name, so the lookup finds the namespace before it reaches any using-imported type. The compiler then probably rejects it as a namespace used like a type. The intended target is LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi.

I will write the fully qualified name with a global:: prefix, so resolution starts at the root and nothing nearer can capture it. A using alias would also work, but it adds another name per file that could collide in the same way. Renaming the namespace would move public cmdlet types and break callers. The same fix applies to the sibling cmdlets in this namespace: DeleteRedirectionPolicy, DeleteRedirectionRule, DeleteServiceDefinition, DeletePolicyServiceInstance, DeleteTier1VirtualEndpoint, and probably others. The method bodies and the Cascade handling stay untouched. A check should confirm that the project builds and that each cmdlet's base type argument is the LorvaRio client class.